Product group trees misbehave. Walking up from a group whose parent is no longer in the cache adds a null entry or throws instead of stopping cleanly. Listing a group's descendants repeats deeper groups, because a grandchild is also found as a child of its grandparent. Ancestor and descendant lists should be clean and free of duplicates.

The ancestor walk loops while the current group has a ParentId above zero, up to four steps. Each step adds p.GetParent() to the result and then steps to that parent. If GetParent returns null because the parent is missing from the cache, a null goes into the list. The next step then reads ParentId on null and throws. I'll fetch the parent once, break when it is null and add it only when it is real. That returns the ancestors found so far rather than failing the whole call.

GetChilds uses IsChildOf(Id), which the doc comment says matches any ancestor. At every level it therefore picks up indirect descendants that the recursion will reach again through their direct parent, and they appear more than once. The fix is to filter on ParentId == Id, excluding Id == Id so a self-parented row cannot recurse forever. That keeps the depth limit meaningful. Tests should cover a three-level tree where each group appears once, and an orphaned parent id where the ancestor list stops early without throwing.